The new installer service tests need a settings database seeded with token rows, such as API keys and PEM public keys, for the token vault to read. The phone-home tests already build one, but only privately. That pushes other test classes toward writing a second copy of the same setup.

In the phone-home test class, WriteTokenSet creates a SimpleSqlite database with a KVP table (ID varchar(50), Value text) and writes the given name/value pairs. Token is a short helper that builds a KeyValuePair. Both are private static, so only that class can use them. The installer service tests need the same Settings.xdb under XpressLink2, holding Apigee key and secret entries and the metadata and package public keys, before they call RefreshAllTokens on the token vault.

I could copy the SQL into the new class or move it into a shared fixture. Copying would let the two versions of the KVP layout drift apart. A fixture move is larger than this needs. Changing both helpers from private to internal keeps one definition. It also leaves the phone-home tests unchanged, because they keep calling the helpers the same way. Nothing else in the class changes. The new tests themselves cover the behaviour: the vault has to resolve the seeded tokens.